The seven-day login award window never offers a day's award, and never shows one as taken, even after the server reports the role's login days and the days already drawn. The window compares each day's state with 0 for not reached, 1 for ready to take and 2 for taken. The login award state constants use other numbers, so no day ever matches. The states should line up with what the window checks, so a reached day can be claimed and a claimed day shows as taken.

The kTempConst enum hands out numbers in order of first use, so ON_LOGIN_STATE_UNAWARD, ON_LOGIN_STATE_HAS and ON_LOGIN_STATE_NO come out as 9, 10 and 11. The windows that show a login day compare its state with 0, 1 and 2. So a state set through these names never equals the values the window tests for, and every day probably falls through to no button and no "taken" mark. The mismatch is the cause. The server data itself is fine.

I could change the comparisons in the windows to use the enum names. But the windows treat the numbers as the protocol meaning, and other code may compare the same raw values, which still needs a look. The narrower fix is to give just these three members the numbers the windows expect: NO = 0, UNAWARD = 1, HAS = 2. I'll leave the earlier members at their order-of-use values and note the exception in the header comment.

Two things need checking. First, whether anything switches on kTempConst values where 0, 1 or 2 now coincide with another member. Second, whether any default-initialised state of 0 was meant to mean something other than "not reached". A test should push a login notify with a current day and drawn days, then check three things: a reached day is offered, a future day is not, and a drawn day shows taken with no button.